Test setup that seeds fixed-ID chart-of-accounts rows (cash 9001, its sub-heading 9002, capital 9003) can break when a conflicting account row is still in the database, for example after an interrupted run. Setup should always end with exactly these three rows in place, so the tests stay repeatable.

Right now the constructor clears several tables, deletes Table_Sarfasl_Hesab rows with ID between 9001 and 9003, and then plainly inserts the three accounts. The delete only matches on ID. If something else in the table collides with the new rows, the insert throws and every test in the class fails before it starts. That could be a unique key on another column, probably ValueCode, or a row that another fixture or the app left behind. The same fragile pattern sits in the cheque, purchase, sales, voucher and inventory fixtures; a Sarfadlha picker test also inserts fixed IDs, but it first deletes every row of Table_Sarfasl_Hesab.

I will switch the statement to replace into rather than widening the delete. Widening it would mean guessing every unique column. Replace overwrites whatever row conflicts on any key, so the seeded values always win. One edge case remains: a conflicting unrelated row is deleted. That is fine for throwaway test data. I apply the same change to the other fixtures for consistency. A check should show that building the fixture twice without Dispose still works and leaves three rows with the expected names and ValueCodes.